The degasser configuration window keeps its parameter matrix (which control, labels, value and init state belong to each block.parameter tooltip key) apart from the rest of the form's configuration. Because of this, the matrix is probably not tied to a single form's configuration, so two degasser windows could overwrite each other's control references. I want each degasser window's parameter map to live with that window's own configuration, so that scanning controls, storing values and refreshing the display all work on this form's data only.

Right now the control scan in FrmDegasatori reads each control's tooltip, splits it on "." into a block and a parameter index, and records things in MatPar at that position. For a NumericUpDownT it stores the control in NUDT, copies its Value and sets Init. For a LabelT it hooks EnabledChanged and VisibleChanged, creates ListLblT when it is still Nothing, adds the label and sets Init. For a plain Label it creates listLbl when needed and adds the label. The refresh loop later walks b from 1 to MaxB and p from 1 to MaxP and, wherever NUDT is set, calls NumericUpDownT_ValueChanged with Nothing as the event args. All of this refers to a bare MatPar, which is probably shared rather than owned by the form's configuration.

My fix is to make every one of these references go through Cfg.MatPar, so the matrix becomes part of the configuration the form already holds. I prefer this to keeping a separate form-level field. The configuration is the unit that gets loaded, saved and compared, so keeping the control map inside it keeps one owner for the form's state. Other forms such as FrmCaldaiaL1 already work through Cfg, so this matches them. I will change the references only and leave the logic exactly as it is.

Some behaviour has to stay the same. When two controls share a tooltip, the later NUDT still replaces the earlier one, while labels still accumulate in their lists. Index 0 of the matrix is still never visited, because both loops start at 1. The handler is still called with Nothing as e, so it must not use e. I still need to check where MatPar is declared and dimensioned. Cfg.MatPar must be sized to at least MaxB by MaxP before the control scan runs, or the first assignment will fail on a null array. Any other code that touches MatPar, in this form or in its partial-class parts, must switch to Cfg.MatPar too. I also need to check whether copying or reassigning Cfg anywhere would now lose the control references or share them unexpectedly.

A test should open the degasser form and confirm that every tooltip-tagged NumericUpDownT ends up in Cfg.MatPar with its initial value and Init set. It should also confirm that labels collect in ListLblT or listLbl, and that the refresh pass reaches each populated cell. Opening two degasser windows and changing a value in one should leave the other's matrix untouched.